The progress dialog in the DevStore client can be read but not configured. Whether cancel is offered, the user message, the progress text, the data context and the dialog result are all fixed from outside. Callers running long operations need to set these as work proceeds, for example to update progress text, show a message, or close the dialog with a result.

Right now SupportsCancel, UserMessage and ProgressMessage on the dialog are expression-bodied read-only members. They return the supportsCancel field and the Text of the userMessage and progressMessage controls. The explicit IDialogWindow implementations of DataContext and DialogResult only have getters that forward to the window's own properties. Callers can therefore read the state but never change it. The simplest fix is to add setters that write through to the same backing stores: the field for SupportsCancel, the control Text for the two messages, and the base DataContext and DialogResult for the interface members. This keeps one source of truth and avoids adding separate mirror fields that could drift out of sync.

The setters on the explicit IDialogWindow members only compile if the interface declares them, so IDialogWindow probably needs matching setters. Any other implementers or fakes will then need them as well, which still needs a look. Setting DialogResult in WPF throws unless the window was shown modally, and that behaviour carries through. Changing supportsCancel may not refresh a cancel button that is already shown; that is worth checking. Tests should check that setting each property reads back the same value, and that the message setters update the visible Text.